The SML stream reader wraps its type-byte mask operations in `(byte)` casts that do nothing useful. They make the field-type checks harder to read and tend to trigger redundant-cast warnings. The masked-type comparisons and the switch on field type should be simplified, and the parsing behaviour must stay exactly as it is.

The reader masks `typeBytes[0]` with `FieldTypeMasks.TypeMask` in three places and wraps each result in `(byte)`. One is the switch that converts the result to `FieldType`. The other two are the `ListOf` checks in the type-reading path. In C#, `byte & byte` promotes to int. A bitwise AND with a byte operand cannot produce a value above 255, so the extra narrowing cast changes nothing, provided `TypeMask` is a byte or byte-sized constant. That is probably the case given how it is used, but I'll check its declaration. For the switch, casting the int straight to `FieldType` yields the same enum value. For the comparisons, an int compared against `(byte)FieldType.ListOf` is promoted the same way, so the equality result is unchanged.

I'm only dropping the inner casts, not reworking the masking into a helper. The goal is readability with zero behavioural risk. The Boolean check before the switch compares the raw byte and stays as it is. I don't need changes elsewhere. Existing tests that parse signed integers, booleans and `ListOf` headers, both single-byte and multi-byte type fields, should keep passing. They pin down that list detection sets `dataLength` to 0 and returns true, as before.